Attaching a file over the 20 MB upload limit (a product guide or photo) makes saving fail with an unhandled exception, and the user gets no clear message. The user should instead see a normal "Upload error" notification, and the page should stay usable so they can remove the file and save again.

In SaveAsync, UploadOneAsync opens each attached file with OpenReadStream capped at 20 * 1024 * 1024 bytes. A larger file throws, and nothing catches it, so the exception propagates out of SaveAsync. The finally block still resets isSaving, but the user sees no notification and the component probably ends up in an error state. The comment on UploadOneAsync describes exactly this. The same gap exists in the photo and guide save handlers on the product list page and in the guide upload page, so those get the same handling.

I want to catch IOException around the save and report it through NotificationService.ShowError, prefixed with the localized "Upload error" text, the same form used for failed upload results. I am choosing not to pre-check file.Size. Catching at the save covers any read failure and needs only one pattern across all the pages.

The existing finally still clears isSaving. Tests should upload 21 << 20 bytes and assert that the error message starts with "Upload error: ". After the file is removed, the save should succeed.